The private field holding the chance of a gun offer in GameController is misspelled "chancecOfGunOffer". That breaks the consistent "chanceOf..." naming the other chance fields use. Tests that set the field by name have to copy the typo. It should be spelled correctly everywhere it is referenced.

The GameController field that holds the per-move gun offer probability, 0.15f, is spelled "chancecOfGunOffer". Its neighbours are chanceOfMugging, chanceOfFindingStash and the others. CheckForGunOffer compares Random.Range(0.0f, 1.0f) against it to decide whether to activate gunOfferScreen. Renaming it to chanceOfGunOffer leaves the behaviour the same: same value, same comparison. The only risk is references that the compiler cannot see. The test base class GameTest zeroes every chance except chanceOfRunEscape through a string list passed to Set, and JobTests sets "chancecOfGunOffer" to 1f by name. These probably go through reflection, so a stale string would fail only at runtime or silently leave the field untouched.

I'll rename the declaration and its use in CheckForGunOffer. Then I'll update both string literals in the test helpers. I'll also search the project for any other string occurrence of the old name, for example in serialized data or other tests, and that still needs a look. The existing GunOfferSellsAGun test should pin this down: with the chance forced to 1f, the offer has to appear. That only works if the reflective lookup finds the renamed field.